The test-script interpreter crashes on a badly typed line. If "wait", "key" or "move" gets a word it cannot read, such as "wait soon", "key Nope" or "move Player 1 two 3", the whole run dies with a parse exception. Such a line should instead be treated like any other line the interpreter does not understand, so a typo in a scenario is reported and does not abort it.

Today the dispatcher matches on the first word plus the word count and then parses the arguments inside the case body. Number calls float.Parse and "key 2" calls Enum.Parse<KeyCode>, so bad input throws from inside the case. The match has already succeeded at that point, so the normal not-understood path can never run. The fix is to move the parsing into the match. I'll turn Number into a try-pattern returning bool with the float as an out parameter, and put it in `when` guards on "wait 2" and "move 5". "key 2" gets a guard using Enum.TryParse. A failed parse then makes the case not match, and the line falls through like any unknown line. I still need to check that this path reports the line and does not silently skip it.

A few edge cases matter. Enum.TryParse accepts a plain integer such as "42" and returns an undefined KeyCode, so I add Enum.IsDefined to keep nonsense keys out. For floats I pass NumberStyles.Float with the invariant culture. That keeps signs, decimals and exponents, but a thousands separator like "1,000" no longer parses; that is acceptable for scripts. In "move", the numbers are now checked before Active looks up the object. Tests should show that a malformed wait, key or move neither throws nor changes state, and that valid ones behave as before.